The mission modes that are about rescuing soldiers are checked inconsistently. Different scripts test Escort, CaptureHeli, Uschovej or Normal, so the HUD counter, the soldier pickup, unloading in the safe zone and the mission picture can disagree. The camera also has no main-menu state it can check. One consistent soldier mode is wanted, plus a main-menu state.

Right now GameManager picks which objects count as soldiers from mission.Mode. Convoj and Escort look up the "Soldier" tag, and Cargo looks up "Cargo". Elsewhere, SoldierCollector and SafeZone test CaptureHeli or Convoj, HUD tests Uschovej or Convoj, and SelectMissionGUI tests Normal or Convoj. The enum probably changed underneath these checks. A people-rescue mission can then show the box icon in one place and the people counter in another, or never start unloading. I am settling on eMissionMode.Soldier as the one soldier-rescue mode. In GameManager the Escort branch becomes Soldier, and the other scripts follow the same way.

CameraManager's FixedUpdate wants to return early when State is mainmenu, so eState needs a mainmenu value. I append it at the end, which keeps the integer values of waitToStart through success the same. Serialized scenes and the Mission enum definition still need a look. A test should check that a Soldier mission finds the "Soldier" tagged objects, sets the HUD max and shows the people icon.